The static collection that holds images waiting to be downloaded is called `Stacks`, but it is a first-in, first-out `Queue<ImageQueueInfo>`. It also holds at most one pending entry per Image, not a pile of work. Anyone reading the loader, whether the dequeue loop, the wait check, or the de-duplication in `Queue`, is misled into thinking it works last-in, first-out. The name should say what the collection holds, images still pending load, so the threading code is easier to follow and review. Behaviour must not change.

The loader keeps a static `Queue<ImageQueueInfo>` named `Stacks`. The worker loop locks it, dequeues one entry if `Count > 0`, and downloads outside the lock. When `Count <= 0` it waits on `autoEvent`. The `Queue` method locks the same object and scans it for an entry whose `image` equals the incoming one. If it finds one it overwrites that entry. Otherwise it enqueues a new `ImageQueueInfo` and calls `autoEvent.Set()`. Nothing here behaves like a stack, so the name is simply wrong. It is confusing right next to comments that talk about dequeue order and a latest-Source-wins policy.

I'm choosing `PendingImages` over something like `ImageQueue`, because the class already has a method called `Queue` and another "queue" name would clash when reading. "Pending" also fits the invariant: each Image has at most one entry waiting to be loaded. This is a pure rename. The field keeps its type, its initializer and its static scope. Every use has to change together, because the object is also the lock target in two places. If one lock were left on a different object, the dequeue and the scan-and-enqueue would stop being mutually exclusive. So I'll update both `lock` statements, the `Count` checks, `Dequeue`, the `foreach`, and `Enqueue` as one set.

The field is private static, so nothing outside the class should refer to it. I'll still search the project for `Stacks`, in case reflection or a partial class uses it. No new test is really needed. Any existing test of de-duplication should pass unchanged: queueing the same Image twice before it is processed should leave one entry holding the later URL.